The report-generation code reaches the report path helpers and the shared configuration through explicit `this.` qualifiers. That ties every call site to instance access. The code needs to keep building and behaving the same if those members are reached another way. I want the qualifiers gone so the calls do not depend on an instance. Report output and the missing-definition warning must not change.

Right now this method checks `this.GetReportPath()` with `File.Exists`. If the file is missing it sets the translated "Cannot read Report Definition file!" message, optionally shows it as a warning and returns false. Otherwise it loads the XML and builds the key, which is "Files", or "FilesM" for a modular device. It then hands `this.GetReportDirPath()` plus the `xlsm` and `xmlpmt` node text to `ReportGen`. The explicit `this.` adds nothing when the members are instance members. It probably stops compiling if `GetReportPath`, `GetReportDirPath` or `Config` become static or shared. The new tests already treat `Config.FormCase`, `Config.PassProtect` and `Config.password` without an instance. So I drop the qualifier rather than keep `this.` and add wrappers. Plain names resolve either way.

Nothing about the logic changes. The file check, the "M" suffix, the path concatenation and the early `return false` stay as they are. The sibling report method has the same pattern, and I fix it together with this one: its `GetReportPath`/`GetReportDirPath` calls and its `this.Config.ValidationReport` and `this.Config.PDFReport` reads. Other `this.`-qualified uses of these members elsewhere still need a look. A test should pin two things. A missing definition file still yields false with that message. A present one still sets the template and XML from the report directory plus the node text for the chosen key.